In the COM wrapper layer, the names for wrapped .NET objects are inconsistent. SessionStatusListener calls its native session just "session", which is easy to confuse with the COM session wrapper. Elsewhere casing differs, for example "netValuemapObj". Naming should make it obvious which side of the bridge each reference belongs to.

SessionStatusListener keeps the underlying O2GSession in a field named mSession and takes it through a constructor parameter named session. Attach and Detach use that field to hook and unhook SessionStatusChanged and LoginFailed. The name hides that this is the native .NET session rather than a COM-side wrapper, and other wrapper classes probably use mSession for a different kind of object. I rename the field to mNetSession and the parameter to netSession, so the "net" prefix marks native objects. In createOrderRequest I fix the casing of netValuemapObj to netValueMapObj to match the O2GValueMap type.

This is purely a rename. Behaviour stays the same: the same events get subscribed and unsubscribed on the same object. The field is private and the constructor is internal, so any caller passing the argument by name would need updating, and I still need to check for that. Beyond a build, a test only needs to confirm that attach and detach still route session status and login failure events to the ISessionStatus listener.